Port rows on rack nodes cannot keep a placed position, and there is no way to say which rows move together when one is dragged. Node sources need a per-row position that persists, plus a notion of linked rows. By default, all rows move as a group.

Right now ItemSource exposes counts, names and index lookups. It has nothing for a port row's position or for how rows relate while dragging. The rack view therefore has nowhere to read or store where a row was placed. I want virtual hooks on the base class, with harmless defaults, so existing sources keep working unchanged. GetValue(index) returns 0, which I'll document as meaning "not yet placed". SetValue does nothing. GetLinkedIndices returns every index from 0 to GetCount() - 1, so dragging one row moves them all.

I'm choosing virtual defaults over abstract members so I don't have to touch every subclass at once. Only sources that really store positions need to override. The default range needs System.Linq and System.Collections.Generic. The callers in RackView still need wiring, and I should check that for each subclass, GetCount() matches the number of rows the drag code walks. A test should pin down that the default linked set covers every row and that unplaced rows report 0.